When a character's blinking body part type allows several active parts at once (for example separate left and right eyelids), blinking goes wrong. A blink shows all the eyelids, but ending the blink hides only some of them, so an eyelid can stay closed on screen. Every eyelid of the blinking type should be hidden when a blink ends, whatever the number of them. A test should cover a body with two eyelids of such a type, so the problem does not come back.

In HideAllBlinkingBodyparts, _areEyelidsVisible is set to false, and then the code walks _activeParts forward by index. It calls HideBodyPart on every entry whose BodyPartType matches _blinkingBodyPartType. HideBodyPart removes the part from _activeParts. So after a removal, the next element moves into the current index, the loop increments past it, and that element is never checked. With two adjacent eyelids of the same type, the second one is skipped and stays visible. This only matters when the type allows multiple active parts, which is probably why nobody saw it with single-eyelid setups.

The smallest fix is to walk the list backwards. Removing at index i then leaves the elements that are still to be visited where they are. I prefer this over three other options. Copying the list first costs an allocation on every blink. Adding a separate "collect then hide" pass duplicates logic. Decrementing i after a removal also works, but it is easier to get wrong. The existing comment describes the skip bug, so I'll replace it with a short note on why the loop runs backwards.

For the test, I mark the "eyes" type with _multipleActiveAllowed and attach two eyelid parts, LeftLid and RightLid, under the visible base part. I set all four blink timing fields to 1 second so the schedule is deterministic. After stepping about 2.5 seconds at 60 fps, both lids should be active. After one more second, neither should be active. The second assertion is the one that fails with the forward loop, because one lid would remain visible.